Many test classes repeat the same seven-line startup: set the prefs file, load the scene, run frames, click the loading bar, tap past the intro, run frames again. One copy uses a different prefs path. The tests should share one way to reach a fresh game after the intro, so that a change to the intro flow or its timings is made in one place.

The device test opens by setting PlayerPrefs.FilePath to null, loading the scene, running 300 frames, clicking "LoadingBarButton", running 900 frames, tapping at (833.4, 330.1) and running 600 more. The same sequence sits in the world-action, notification, fishing, structure, inventory and quest tests. Sometimes it is inlined, sometimes in a private helper such as StartInTheHouse, and QuestTests has an internal NewGameAfterIntro that takes the prefs path. If the intro's frame counts or tap point ever change, every copy has to be updated.

I'll move NewGameAfterIntro onto StartGameTests, next to TempPrefs. Most callers use null prefs, so the prefs argument probably needs to be optional and default to no file. Fishing and Quest pass TempPrefs() because their tests check state after a restart. StoreTests switches to a static import and passes TempPrefs() explicitly. Each test keeps its own assertions, so its passing after the switch would show that the shared startup still matches the old sequence.